The SelectUp arrow never shifts when the menu reaches page 5, though SelectDown shifts correctly on page 1. On page 5, SelectUp should sit 10 units along x from its starting spot, and it should return when the player moves to a lower page.

Every frame this update runs two independent checks. The first translates a SelectUp object by 10 on x when selectpos is 5 and otherwise resets it to InitialPosition. The second does the same for SelectDown on page 1, but its else branch resets every other object, SelectUp included. So on page 5, SelectUp is translated and then snapped straight back in the same frame. The first branch also translates without resetting first, so without that override the offset would keep growing each frame.

I am keeping the structure and fixing it in two small steps. SelectUp's branch resets before it translates, so the offset stays at a fixed 10. The second else no longer touches objects tagged SelectUp, leaving them to the first block. I am updating the comment to match. The menu test should click SelectUp until page 5, check its position is offset by 10 along x, then click SelectDown and check it is back at its original spot.